The analysis model code no longer builds against the current shared enums. It still uses IsCalculated.False and AnalysisStepState.IgnoringConfiguration. Both need to use the members that exist now, without changing what the results columns or cursors do.

Where a results variable is missing, the model adds it with ResultsColumn.IsCalculated.False. Other analysis code now uses IsCalculated.No for the same call, so I switch this one to No. The storage type stays Double, the default value stays Zero, and the final argument stays false. The visible-cursor list adds cursors 0 and 1 unless State is IgnoringConfiguration. That member probably no longer exists on AnalysisStepState.

I take SelectingData as the state where both cursors should stay hidden, and I update the comment to match. This is a judgement, not a pure rename. I still need to check that SelectingData is the state that used to mean "ignoring configuration" and not a separate step, or the cursors would hide at the wrong time. A test should check that the visible-cursor list is empty in SelectingData and holds 0 and 1 in other states. Other files with the old member names also need a look.